In `ColumnAnimator.Snapshot`, the locals that hold each column's entry and exit progress are PascalCase and numbered (`Entree1`, `Sortie2`). That breaks local naming convention and hides which index is the left column and which is the right. Rename them so the mapping is clear, with no change in behaviour.

`Snapshot` deconstructs the `GetProgress` result of `_etats[0]` and `_etats[1]` into locals named `Entree1`, `Sortie1`, `Entree2` and `Sortie2`. It then passes them to the `ColumnTransition` constructor in the order entry, entry, exit, exit. Because the order interleaves the two columns, a numeric suffix makes it easy to swap arguments without noticing. The PascalCase also makes these locals look like properties. I am renaming them to camelCase names that say the side: `entreeGauche`/`sortieGauche` for index 0 and `entreeDroite`/`sortieDroite` for index 1. That assumes index 0 is the left column, which I should confirm against how `_etats` is filled.

This is a pure rename. The argument order to `ColumnTransition` stays identical, and so do the `_repli`, `Numero` and `Nature` arguments, so behaviour does not change. The locals exist only in this method, so nothing else has to change. Any existing test of `Snapshot` should still pass. A useful test would give the two columns distinct progress values and check that each lands in the right `ColumnTransition` slot.